The debtor aging form does not compile. Several of its event handlers, including the close, inquiry, switch-options, more-options, view-source-document and PD cheque double-click handlers, are defined more than once across the form's partial class files. The creditor aging by agent form has the same problem. Each handler should have exactly one live definition so the project builds again. The surviving copy should be the fuller one in each case, or the one the designer wires, so the form keeps its current behaviour. The redundant copies should remain readable for comparison rather than be lost.

FormDebtorAging is a partial class spread over several source files. This file carries its own bodies for sbtnClose_Click, sbtnInquiry_Click, chkedtShowGroupCompany_CheckedChanged, barbtnSwitchOptions_ItemClick, barbtnViewSourceDoc_ItemClick, gvPDCPayment_DoubleClick and sbtnMoreOptions_Click. Each of these members is also defined in one of the other parts of the class, so the compiler sees two members with the same signature and the build fails. Three of the handlers here are short. sbtnClose_Click just calls Close, sbtnInquiry_Click forwards the selected tab page to PerformInquiry, and chkedtShowGroupCompany_CheckedChanged is empty. The other parts of the class hold versions that I judge to be fuller. For barbtnViewSourceDoc_ItemClick, the copy in FormDebtorAging.4.cs is the one the designer wires.

I have to pick which copy survives for each member. The rule I'm following is to keep whichever copy carries more logic. For the view-source handler, I keep the copy the designer hooks up. The sibling files are FormDebtorAging.cs, .3.cs, .4.cs and .5.cs, depending on the member, and each exclusion will say which file holds the kept copy. That way a reader can find the live code without searching. The CreditorAgingByAgent form has the same collision, for sbtnInquiry_Click and SetAgingMonthsCaption, and gets the same treatment so the whole project builds.

I could delete the redundant bodies outright. The code suggests a reason not to. Some of these copies differ in subtle ways. The doc comment on sbtnMoreOptions_Click notes that it flips FilterSearch before reading it, unlike barbtnSwitchOptions_ItemClick. That kind of detail should stay easy to compare until someone is sure the kept versions match the intended behaviour. So I will wrap each duplicate in a conditional block on a symbol, SECOND_COPY, that no build configuration defines. The code stays in the file as text and is never compiled. I still need to confirm that SECOND_COPY is defined nowhere in the project settings.

There are some edge cases. Several of these methods carry an XML doc comment directly above them. I am placing the directive between the comment and the method, so in a normal build the comment is left with no member after it. If XML documentation output is enabled, that will probably raise a misplaced-comment warning. Moving the summary inside the block would be tidier, and I should check whether warnings are treated as errors. The switch-options summary also says OnShown calls the handler once. If OnShown lives in another part, it will bind to the kept copy. I should read that copy to make sure it also does the flip.

Designer wiring needs a look as well. The designer file subscribes to these handlers by name. Since exactly one definition remains for each, the subscriptions should resolve, but a signature mismatch in a kept copy would show up as a compile error rather than silently. Beyond this file and the two creditor files, other duplicated members in the project probably need the same handling. The build output will tell me which ones are left.

To test this, the first check is simply that the solution compiles. After that, a smoke test of the form should cover several behaviours: closing works, inquiry runs against the selected tab, and both option toggles show and hide the basic and advanced panels as they did before. Double-clicking a PD cheque row should still open the document focused in gvMaster. The view-source button should still switch to the cheque tab and focus the matching cheque.